The rolling-block script is hard to read and maintain. Its local names say nothing: a landing-point vector called Tobash, a counter called poi, a flag called flaga, per-frame angles called num2, a closest-tile lookup called FindClosestB, and a temporary pivot called zero. It also has small leftovers like a double semicolon, a needless vector copy, redundant casts and an extra using directive. I want the names to say what the values mean and the clutter gone, with gameplay exactly as it is now: same pivots, same collision result, same 90-degree roll.

This is a readability pass, and the rule I hold myself to is that no behaviour changes. The script rolls a block 90 degrees around a pivot at 120 degrees per second. It sometimes parents nearby tiles to that pivot, and it uses collide to predict whether a carried tile would land on another tile. I am making the names describe these roles, not inventing new ones.

In collide, Tobash does three jobs. First it is the offset from tile to pivot. Then it becomes the predicted landing point, mirrored by camera side and sign. Finally it becomes the gap to the nearest tile. The existing comment already admits this. I am calling it target and keeping the comment, because one variable doing three jobs is the real source of confusion. Splitting it into three variables would be cleaner still, but it would change the structure more than I want in a rename pass. FindClosestB returns the nearest BOX unless an OBS object is nearer, so FindClosestBoxOrObstacle says exactly that. Its callers need updating with it; probably only collide calls it, but I will search the project to be sure. Inside that function, tmp becomes closestBox and t1 becomes obstacleCloser.

In the same function, the parameter p is copied into a local position that is only read, in the diff computations. Vector3 is a struct, so renaming the parameter to position and dropping the copy gives the same values. The double semicolon after Mathf.Infinity goes too.

In the pivot-selection code, poi counts the carried tiles and ends up in iKoli, so it becomes carried. Every comparison has to move with it: greater than 0 for sabi, equal to 0 for the early return, and equal to 19 for the detach-all case. flaga marks that a tile was already parented in the first bounds check, so it becomes parented. In unchild, GO becomes parent. In Update, zero becomes tempPivot. The 2.35 x scale that marks it for destruction stays untouched. num2 becomes step in both roll branches.

The remaining edits need a closer look. Removing using System leaves Object unambiguous, so Destroy can be called directly through the MonoBehaviour base. Before dropping the directive, though, I need to confirm nothing else in the file uses System types such as Math or Array. The (float) casts on sign and sign2 are redundant because step is already a float, so the int converts implicitly and the products are unchanged, including the z term that is multiplied by zero anyway. Renaming parent2 to parent in the forward-roll branch reuses a name from the reverse branch. That is legal only because they are sibling blocks, so I need to check there is no field or enclosing local called parent that the new declaration would clash with.

Since nothing should behave differently, a test should pin down equivalence. With a fixed layout of BOX and OBS objects, FindClosestBoxOrObstacle should return the same object the old lookup did, including when an obstacle is strictly closer. collide should give the same true or false across the four camera-side cases and both sign values, with the 1.5 threshold. A roll should total exactly 90 degrees whatever the deltaTime. The temporary pivot should be destroyed after a roll with nothing carried, and a pivot carrying tiles should survive.